The recovery download in LauncherRecovery builds the launcher file name "JalsaLinLauncher-" + version + ".exe" twice, once for the local save path and once for the download URL. The two copies can drift apart. The file name should be defined in one place so that the saved file and the fetched file always match.

Right now the recovery method reads RecoveryBaseAddress from the app settings and falls back to DefaultBaseAddress when it is empty. It creates the destination directory, then concatenates the launcher file name inline twice. The first copy feeds Path.Combine for the full local path. The second is resolved against the base address to build the URI for WebClient.DownloadFileTaskAsync. The two expressions are identical today, but nothing keeps them that way.

I'll compute the name once into a local and use it for both the path and the relative URI. Behaviour stays the same. The base address handling, the directory creation and the returned path are unchanged. I'm keeping the relative Uri constructor, which replaces the last segment of the base address, exactly as it works now. A test can check that the returned path ends with the versioned name and that the requested URI uses that same name.